In the spline path inspector, moving a point or handle cannot be undone. A handle hidden because it sits close to its point drifts off the point when the path object is not at the origin. Reopening the inspector stops octree debug drawing but leaves its toggle on. Point edits should undo, hidden handles should stay put, and the toggle should match.

The handle helper returns the drawn handle from Handles in world space. The hidden-handle branch, taken when the handle is nearer the point than hidePointThreshold, returns lastHandle instead. That value is still in the path's local space. The write-back then passes every handle through SetAutoPoint as if it were world space. With the transform at the origin this does no harm. Off the origin, each pass shifts the hidden handle by the offset. The fix is to send the hidden branch through GetAutoPoint, so both branches return world space. I keep the single conversion in the write-back rather than adding a special case there. The rect inspectors probably have the same pattern and need the same fix. A test should move a one-point path to (1,0,0), run a GUI pass, and check that StartHandle still equals Point.

For undo, I call Undo.RecordObject on the script just before the point is assigned back into ralneviaSpline. As far as I know, Unity keeps an undo step only when the recorded object actually changed, so idle repaints should not flood the undo history. A test should look for "Move Spline Point" in the output. Separately, where the old debug tree is stopped, I also set enableOctreeDebug to false, so the toggle does not claim that drawing is still active.